The startup test only checks the ribbon panel and that shutdown succeeds. It does not check that the frame-copy updater is registered when the add-in starts and unregistered when it shuts down. A missed unregistration could leave a stale updater behind in Revit, so both steps should be covered.

Right now the test drives StartUp on the application. It checks the panel item names and runs AssertJoinedToCommands on each item. Then it asserts that OnShutdown returns Result.Succeeded. Nothing checks the dynamic updaters, so a startup that forgets to register the frame-copy updater, or a shutdown that forgets to remove it, would still pass. I want the test to fix that lifecycle in place.

I'll build the updater's id the same way the add-in probably does. That means creating a FrameCopyTriggerUpdater with application.ActiveAddInId and calling GetUpdaterId, which gives me the same id without reaching into the add-in's private state. Before shutdown I assert UpdaterRegistry.IsUpdaterRegistered is true, and after OnShutdown I assert it is false. This depends on the id coming out deterministic for a given add-in id, which is worth confirming in the updater class. No production code changes are needed.